The static Load and Parse overloads on XRootNamespace read badly, and each schema namespace names its locals differently. In the category schema the local wrapper is called rootObject, so the code says rootObject.rootObject = element. Elsewhere the same code appears as doc.doc, or as obj, result or assigned. Anyone reviewing or comparing these loaders has to work out which name is the wrapper and which is the typed element each time. The wanted outcome is clear, uniform local names in every loader. Behaviour must not change: a valid root still loads, and an unknown root still throws the same exception.

Each Load and Parse overload here does the same four steps. It creates an XRootNamespace and fills its doc field from XDocument.Load or XDocument.Parse, passing LoadOptions through where the overload takes them. It converts doc.Root with XTypedServices.ToXTypedElement against LinqToXsdTypeManager.Instance. If that returns null, it throws a LinqToXsdException with the message "Invalid root element in xml document." Otherwise it stores the typed element in the rootObject field and returns the wrapper. The logic is fine. The trouble is the names.

In this file the local wrapper is itself called rootObject. The assignment therefore reads rootObject.rootObject = element, and the eye has to stop to tell the local from the field. The converted value is called element, which says nothing about it being the typed form of the root. The sibling schemas are no better, each in its own way. Payment uses rootObject and assigned. The pohoda loader uses doc and obj, which gives doc.doc. Offer uses obj and result. Since these loaders are meant to be identical across namespaces, the differing names only add noise when comparing them.

I am settling on root for the wrapper and typedRoot for the converted element everywhere. The name root is short and does not collide with either field it touches: root.doc and root.rootObject read plainly. The name typedRoot says exactly what ToXTypedElement produces. I considered keeping rootObject and renaming only the field, but the field is used by the accessors and probably elsewhere in each generated class. Touching it would widen the change for no benefit. Renaming locals is confined to each method body.

The edge case to check is shadowing. If any of these XRootNamespace classes has a static member called root or typedRoot, the new local would hide it inside these methods. Instance members cannot be reached from a static method without qualification anyway, so only static members matter. I expect none, but I need to look in each namespace before relying on that. I will also keep every explanatory comment as it is, since they describe behaviour that stays the same. I will keep the existing formatting per file too: the parenthesised return in payment and the object initialiser with a one-line if in offer. The aim is a rename, not a restyle.

The rename has to cover every overload in every schema namespace, not just the ones I touch first. That includes the Load(XmlReader) and Parse variants and any overloads further down that I have not yet gone through in payment, pohoda and offer. Further schema files with the same pattern probably exist and need the same treatment. A search for ToXTypedElement(…doc.Root should find them all.

No behaviour changes, so tests should pin down behaviour that must survive the rename. Each schema's Load and Parse should return a wrapper whose typed root is non-null for a document with a known root. They should throw LinqToXsdException with the exact message for an unknown root element. Malformed XML should still fail inside XDocument before that check is reached. Overloads taking LoadOptions should still honour them; for example, preserved whitespace or line info should remain visible through the XDocument property.